When two devices are open, the parameter controls, measurement window and command mode window do not stay with their own device. They read the shared DTM again on every call, so after a second Init a refresh, write or auto refresh in an older window acts on the newer device. Setting a parameter control's type more than once also subscribes its checkbox handler again each time. Each window and control should keep working against the device it was built for, and should react to a value change only once.

Right now ParameterControl calls HrActiveX.DeviceParameters at the moment of each action. WriteChannelParameter runs in the write path, ReadChannelParameters in RefreshBt_Click and ToggleAutoRefresh in AutoRefreshBt_Click. That static is whatever the latest Init set. A control built for device A therefore talks to device B once B has been initialised. The bool branch of the type setter attaches ParameterControl_PropertyChanged to the configuration item's PropertyChanged and never detaches it, as its own comment admits. Every repeated type assignment adds one more handler.

My fix is to capture the DeviceParameters into a readonly field when the control is constructed, and route every call through that field. MeasurementWindow and CommandModeWindow get the same treatment with their own captured _dtm. I am not adding a constructor argument, because these controls are created from XAML and need a parameterless constructor. Capturing at construction gives the binding I want: the device that was current when the window was built. The type setter already reads DeviceParameters.Configuration without a prefix. That name probably resolves to the static today, and with the new field it resolves to the captured instance. I still need to check that no other member depends on the old resolution.

For the subscription, I remove the handler and then add it again. Removing a handler that was never attached does nothing, so the first call is fine. Repeated calls end with exactly one handler. A test should build two HrDtm instances with separate buses and show that each keeps its own values. It should also show that a refused request fails fast with its message, and that WriteChannelParameter throws IOException in that case. A GUI-level check should confirm the handler fires only once after the type is set twice.